In battle replays, an opponent's draw is sometimes marked as revealed when it should not be. This happens when one drawn card has an on-draw skill and a different skill, one that is not on-draw, has a card-reveal preprocess. Only an on-draw skill that itself reveals the card should make the draw open in the replay, so hidden information stays hidden.

Right now the IsOpen flag for a draw command comes from two separate Any checks over drawCards. hasOnWhenDrawSkill asks whether any skill has OnWhenDraw != 0. hasDrawOpenPreprocess asks whether any skill has a SkillPreprocessOpenCard in its PreprocessList. Each check can be satisfied by a different skill, or even a different card. So a card with an on-draw effect that doesn't reveal anything, drawn together with a card whose reveal preprocess belongs to some other trigger, makes the non-player draw look open.

The smallest fix is to require OnWhenDraw != 0 inside the preprocess lambda, so both conditions must hold on the same skill. I'll keep hasOnWhenDrawSkill even though it becomes implied, which keeps the condition readable. Both conditions now also have to hold on the same card in a multi-card draw, since they must hold on one skill. A test should use a non-player draw where an on-draw skill without a reveal sits beside a non-draw skill with SkillPreprocessOpenCard and expect IsOpen 0. It should also cover a single on-draw skill with a reveal and expect 1. Player draws stay 0 either way.